The music list duplicates songs. Every unlocked record for a song is added once per style, so with three styles each one appears three times. Each style's list should show only the songs unlocked for that style, with each entry appearing once.

Inside the loop over m_Music.mst_music, the code walks param.m_MusicOpenList. It builds a CMusicData for every open record whose mst_music_id matches the song's id. Nothing checks which style the record belongs to. This code runs for each style index, l_iStyleNumber, so records from every style land in every style's list. The existing comment says this is why each record gets added three times through SetData.

The fix is to add a second condition to the match: the record's mst_style_id must equal l_iStyleNumber + 1. That assumes style ids are 1-based while the loop index starts at 0, which I should confirm against the style master data. I prefer filtering at this point over removing duplicates after they are built, because it keeps the per-style lists correct from the start. A test should check two things. First, a song unlocked in only one style appears only in that style's list. Second, a song unlocked in all styles appears exactly once in each list.